When the base URL points at a host that accepts the connection but never replies, the app hangs on its start-page check. The client's timeout is not handled like other request failures, so the user never reaches MainPage. A silent server should fall back to MainPage just as a refused connection or a missing path does. Separately, the first page visit reported to analytics carries a nonsense duration, so the timing data is untrustworthy. Every reported visit should have a plausible duration.

The start-page logic catches only HttpRequestException and sends the user to MainPage. A closed port fails fast with that exception. A listener that accepts and then stays quiet fails differently: HttpClient waits for its timeout, 100 s by default, and then throws TaskCanceledException. Nothing handles that, so no fallback happens. I'll widen the catch with a filter that accepts TaskCanceledException as well. I won't catch every Exception, because the existing comment makes a point that other exception types are not caught there, and I want to keep that.

To test this, ChoosesTheStartPage gets a "silent" case. A TcpListener bound to loopback on port 0 is started and never calls accept, and the base URL is built from its LocalEndpoint. The expected result is MainPage with zero GETs. Because the fallback only fires after the client timeout, the shared WaitFor needs a configurable deadline, still 10 s by default. Launch waits 110 s, and its summary should explain why. The listener must be stopped after Launch returns. It can't be stopped earlier, or the connection would be refused and the case would not test a silent host.

The analytics duration comes from the difference between now and the web view client's date field. That field appears to be set only after a page finishes, so the first visit probably measures from an unset value. Setting date from wrapper.CurrentTimeStamp in the ExtendedWebViewClient constructor fixes this. The test then tightens from "three visits under 5" to every visit falling within 0 to 5.